The loading overlay shown while a connection is being set up is held in a public field called `Am`, which says nothing about what it is. It is hidden before every error message box in the connection flow, and those call sites are spread across several partial-class files, so the cryptic name slows down anyone reading or debugging them. There is also an exception log message in this file that reports "Event10332Handle" for what is actually the 1033 event handler, which sends people searching for the wrong handler. The field should have a descriptive name, and the log text should match the real event.

The main window class is split across several partial files. One of them declares `public AnimationWindow Am;`. That window is the "waiting" animation: one file sets its `TextContent` margin, width, text and tooltip and then calls `Show()`. In this file the connection and authentication paths call `Am.Hide()` before each `RPCMessageBox` appears. These paths cover the connection already running, the `App._Flag5 == "10"` max-limit case, too many failed attempts with a `TimeSpan` countdown, invalid key, invalid user or password, unable to connect, failed attempts with a retry prompt, and the remote refusing the connection. Some of these calls sit inside `Dispatcher.Invoke` and some run directly. The name `Am` gives no hint of any of this, so I want to rename it to `objAnimationWindow`. That matches the `objHostDetails` style already used in the class.

I choose a plain rename over wrapping the hide-then-show-message sequence in a helper. The pattern does repeat, but the branches differ in dispatcher use, message sizing and text. Folding them together would change structure in a change meant to be about readability. A rename keeps behaviour identical and keeps the review easy to check.

Because it is a partial class with a public field, the rename has to happen everywhere at once. That means the declaration and the `Hide()` call in the same file, this file's `Hide()` calls, the other file that also hides it in the already-running and flag-10 branches, and the file that sets `TextContent` and calls `Show()` with the `this.` prefix. Any file I miss will fail to compile, so the build itself is the check that nothing was left behind. I still need to look for XAML bindings, reflection, or other assemblies that reach the field by name, since the compiler would not catch those. Wherever the window gets constructed and assigned also needs the new name, and I should confirm where that is.

While I'm in the file, the catch around the 1033 event handling logs "Event10332Handle exception:". The region is the 1033 handler, so the extra "2" is a typo. I'll make it "Event1033Handle". The neighbouring files have the same kind of slip in "Fiag12" in the flag12 parsing logs, and fixing those together keeps the log vocabulary consistent for anyone who searches logs by these strings.

There are no edge cases in the runtime behaviour. Every changed call does exactly what it did before, on the same thread. The ordering stays the same too: the overlay is hidden first and the modal box shown second. One thing I should confirm is that nothing else in the class is already called `objAnimationWindow`, such as a local variable or a XAML `x:Name`, that would clash or shadow the field. Also, the other files carry small cleanups in the same pass, such as dropping redundant `? true : false` and replacing a literal timeout with a named constant. I'll leave this file's logic alone beyond the rename and the log text.

For tests, I need to be sure each failure path still hides the overlay before the message box appears. A UI-level test would drive the failed-attempts and connection-refused responses and assert that the overlay is not visible while the box is open. A simple check should also confirm that the 1033 handler's exception log contains "Event1033Handle". Beyond that, a clean build across all the partial files is the key signal for this change.